Several data-access classes under Core.Access each build their own code to read a filtered collection of entities. They create a predicate bucket, add filters, open or reuse a DataAccessAdapter, fetch and return the result. The payment code has its own private helper for this, and other classes repeat the same lines inline. The copies can drift apart, and each class carries LLBLGen imports only for this purpose. One shared way to read "all entities of a type that pass these filters" is wanted. It should work with an existing adapter or with a connection string, and every reader should keep returning the same data as today.

In this payment class a private shared Fetch(Of T) takes an adapter and a single IPredicate. It adds that predicate to a new RelationPredicateBucket, calls FetchEntityCollection and returns the EntityCollection. Two places use it. One looks up the SettingEntity with Variable "KeyCostKindIdKarmozd" when WageAmount is above 0. The other is Recount, which loads the cost's ExpensePaymentHistoryEntity rows to set MoneyT, Paid and PaidDate. Other classes do the same thing inline with a connection string: the price ranges by CostKindId, the expense-type units by CostKindId and GroupId, and the penalty profiles with no filter at all. It is one pattern repeated under different names.

I'm adding a public Collection(Of T) to the existing Stored class, which already holds a single-entity read. It takes a ParamArray of predicates so that one, two or zero filters all fit a single signature. An overload takes a connection string and opens its own adapter inside a Using. I'm not promoting the private Fetch as it is, because it accepts only one predicate and only an adapter. Callers with two filters or their own connection would still need their own code. The adapter overload matters here. Both calls in this file run inside an adapter that is already open and saving entities, so they must read through that same adapter rather than open a new connection.

Edge cases: with zero filters the bucket's expression stays empty. The penalty-profile code passed Nothing as the bucket before, so I should check that an empty bucket still fetches every row. With two filters, adding both to the PredicateExpression should combine them with AND, matching the old inline code. Stored now needs the HelperClasses import for EntityCollection, and files that no longer touch the adapter can drop their ORMSupportClasses and DatabaseSpecific imports. Tests should pin down three things: Recount still sums only this cost's payments, the wage lookup still finds the setting, and the two-filter and no-filter reads return the same rows as before.